Creating a new real-time display data properties instance throws IndexOutOfRangeException if the most recent tag update produced no tags. The instance's field defaults read the first entry of the tag list, tag address and tag name arrays, and those arrays can be empty after such an update. I want an instance built in that state to fall back to empty strings rather than crash, so that an empty tag set is a normal situation and not an error.

The instance field initialisers at the top set _rtddPropTagBrowser and _rtddPropTagList from DisplayDataList.RegListTagList[0], _rtddPropTagAddress from RegTextTagAddress[0], and _rtddPropTagName from RegTextTagName[0]. The update routine rebuilds these arrays with new string[_regTagBrowserList.Count]. So when the count is zero they become zero-length, and the next construction throws while the field initialisers run. The comment next to that rebuild already records the problem.

I could guard the update routine and never allow the arrays to be empty, for example by padding them with a placeholder entry. That would mean putting a fake tag into lists that other code probably iterates or displays, so I would rather leave the data as it is and make the readers tolerant. Field initialisers cannot call instance methods, so I am adding a small private static helper next to the other statics. It takes a string array and returns element 0 when the Length is above zero, otherwise string.Empty. The four tag initialisers will use it. _rtddPropBorder still reads ListofBorders[0]. It is a different kind of list, and probably fixed, so I am leaving it. The comment by the rebuild needs rewording to describe the empty-string fallback. If these arrays can be null before any update, the helper would still throw. That needs a look.

A test should run an update with no tags, construct a new instance, and check that construction succeeds and the tag properties are empty strings. A second test should check that with at least one tag present, the properties still take the first entry.